The GP38 brake sounds misbehave around their fades. If the squeal stops and braking slows the loco again within the squeal's one‑second fade‑out, the old fade‑out can keep running and silence the squeal that just restarted. When the train line reaches the feed valve, the auto‑brake exhaust is meant to fade out from its flow volume, but it can hang or restart. A squeal with no cab gauges throws every frame. The wanted outcome: fades that hand over cleanly, and a gauge‑less squeal that stays silent without errors.

In BrakeSquealController, starting and stopping each launch a FadeAudioSource coroutine, and nothing keeps a handle on it. StopAudio clears isAudioPlaying before the fade ends, so a quick restart runs a fade‑in next to a fade‑out that is still running on the same AudioSource. The fade‑out can win and mute the restarted squeal. Start also exits early when speedometer or brakeCylinder is missing, yet Update reads speedometer.Value regardless, and that throws. The exhaust controller has the same fade race. It also sets audioSource.volume every frame, which overrides any fade. Its stop branch starts a new FadeVolume on each frame, and isPlaying only clears when one of those fades reaches zero.

I plan to keep one Coroutine field in each class and stop it before starting the next fade. That is simpler than giving the fades a cancel flag or a generation counter, and it fits the StartCoroutine calls that already exist. In the exhaust controller, StopAudio will clear isPlaying first and then start a single fade‑out. The per‑frame volume write will apply only while playing, so the fade‑out can actually reach zero. The flow branch should call StopAudio rather than its own FadeVolume. Update in the squeal needs an early return on the null gauges. The `??` on GetComponent becomes an explicit null check, because Unity's overloaded null does not work with `??`.

The tests need to pin three things. A squeal that slows down again ten frames into its fade‑out must still be playing after 31 frames. After the main reservoir charges and the brake is released, the exhaust must be playing eight frames after the train line meets the feed valve, and stopped thirty frames after that. A squeal whose gauges are missing must run frames without printing an exception.